The simulated label printer always reports the same paper remaining ratio, however much of the roll has been printed, so anything that watches the roll running out never sees it change. The value should follow the real device encoding. It counts down from 255 for an empty roll to 55 for a full one, in half-percent steps of the roll's total length, and printing a piece should move it by the matching amount. Also, the QL2 media memory chip reports only the media's size. It should also report the media's colours, black ink on white paper, as real chips do.

Right now GetStatus fills in the width, length and type from the loaded media, then hard-codes PaperRemainingRatio to 100. The status is therefore constant and also uses the wrong scale. On the device, 255 means empty and the value drops in half-percent steps, so a full roll reads 55. I'll compute it as 255 minus the rounded value of 200 times the remaining length over media.MaxLength. That needs p.Remaining to be kept up to date as pages print. The printing side has to pass the printed lengths along to the printer so it can subtract them, and that part still needs checking in the printer model. I'm assuming Remaining uses the same 1/720-inch units as MaxLength, because the width and length conversions here divide by 720. I should confirm that, along with what happens if a catalogue medium has a zero MaxLength, since the division would then give nothing sensible.

Rather than keeping a separate percentage and converting at the end, I'll derive the value straight from remaining and maximum length. That way the status can't drift away from the roll state. I'll document the encoding in the GetStatus summary, because the value rises as paper is used up, which is the opposite of what the name suggests.

For the memory chip, GetMediaMemoryChipInfo already builds a MediaMemoryChipInfoQl2 with SkuId and the total length in millimetres. I'll also set InkColors to black and PaperColor to white, since the catalogue's media are all black on white, and I'll update its summary to match. The WPF media lookup checks the chip's Series, and it needs to compare against QL2.

For tests, I'll print one 100 mm cut piece from a 1000 mm roll and check that the status rises by exactly 20.